The form files in WpfFormsLib carry many `using` directives for namespaces they never touch, including MelveLin.GUI, MelveLin.lib, the rosstat2 classes, SettingsManage and Interface. This clutter hides the real dependencies and ties the files to assemblies they do not need. Only the imports the code actually uses should remain.

This file lives in `WpfFormsLib.forms`. Its header imports a long list of namespaces, and several look unused by the class body: `MelveLin.GUI`, `MelveLin.lib`, `WpfFormsLib.classes.nabivalka.inner`, `WpfFormsLib.classes.utils`, the two `rosstat2.classes` namespaces, `SettingsManage`, `nabivalka.iface` and `Interface`. Dead imports like these make it hard to see which assemblies the form really relies on. I am removing only directives for which no type is resolved through them, so behaviour does not change. I am keeping `WpfFormsLib.forms.rosstat2`, `CommonLib`, `Microsoft.Win32` and `System.Xml.Serialization`, which the file still needs.

The same cleanup runs across sibling files. One of them drops `IParticularControl` from rosstat2, and one changes a `PanelMul` reference to `WpfFormsLib.PanelMul`, so any leftover reference to either has to be fixed. Dropping a namespace can also change how an ambiguous simple type name resolves, or leave an extension method with no import, and only a compile will catch that. A full build with no new errors or warnings is the test that matters here.